Two problems show up in animated entities. First, when an animation is played with a follow-up animation, the follow-up never starts: the entity stays on the first animation. Second, every time an entity's name label is refreshed, the label's distance update loop gets doubled up. Over time the loops pile up and waste work. Queued animations should play, and each label should have exactly one distance loop.

When a next animation is given, the animation setter forces loop to false and queues the follow-up with skeleton.state.AddAnimation. After that it sets skeleton.loop and skeleton.animationName. Assigning animationName sets a new animation on track 0, and that clears whatever was queued behind it. So the follow-up is thrown away before it can run. The fix is to queue nextAnimation only after animationName is assigned, guarded by nextAnimation != null. Dropping the queue call and leaving the setter order as it is would not help. A test should play an animation with a follow-up and check that the follow-up takes over once the first one finishes.

The name label code calls StartCoroutine(UpdateDistance()) at the end of every Change. As the existing comment says, none of these coroutines ever stops, so each refresh adds another loop. I will start the coroutine only when the label is first spawned from EntityNameLabelPool, inside the nameLabel == null branch. That ties one coroutine to the life of the label. I still need to check what happens when the label is returned to the pool. If nameLabel goes back to null, a respawn would start a second coroutine while the old one is still running. A test should call Change many times and confirm the distance update runs once per frame.